This form's code fetches every piece of text it needs (labels, comparison values, date prefixes, number formats, message-box text, log arguments) through a call whose class and method names are unclear and tell a reader nothing. That makes the quarter date logic, the amount calculation and the reason and PAN checks hard to read and maintain. Neighbouring forms are moving to readable string lookups. This form should do the same, looking up text by the same numeric keys through a clearly named accessor, with no change to what users see or how the form behaves.

Right now every string this form uses goes through one static call, A.c942ffec9954fea19ee6343155bd719d4.c3f845ff5541adc7e53aeec69b39bf406, which takes an integer key. The label and checkbox text in frm_load uses it. So do the quarter comparisons and the mindate and maxdate prefixes, and the reason values that enable BphoneNoMask. The format string passed to ToString in CalculateAmount, txtAmtPaid_Enter, the branch handler and the payment field comes from it too. The same goes for the placeholder entry in cmbNameDe, the PAN and section checks in the status handler, the MessageBox text and both arguments to Class_Util.CreateLog. The names are unclear, so anyone reading a condition like the Quarter checks has to trust the key number and nothing else.

I want every one of these call sites to use a named accessor in this file, Common.Validation.TempMsgBox, keeping each integer key exactly as it is. I'm not introducing new literals or new keys. The numeric keys are the contract with the resource table, and changing them would risk changing behaviour in a form that builds dates, amounts and validation outcomes from them. Other files in this group use StringResources.Get and ResourceString.GetString for the same kind of lookup. I'll stay with the accessor chosen for this file rather than unify the names here. Before relying on it, I still need to confirm that TempMsgBox returns, for every key used in this file, the same string the old call returns.

That equivalence matters more in some places than others. In the cmbNameDe lookup, the Replace call wraps two lookups, keys 4047 and 3970, in Convert.ToChar. That conversion throws unless the returned string is exactly one character, so those two keys must come back unchanged. The ToString arguments are numeric format strings, so any difference there would change what txtComAmt, txtIncumTax, lblTDSDue and txtPayment show. It would also break the branch handler's equality test of lblTDSDue.Text against key 35604. The date prefixes are concatenated with FinYear, or FinYear plus one in the fourth quarter, and then fed to the MinDate and MaxDate setters. A different prefix could produce an unparsable date or one out of range.

The swap leaves the control flow alone. Setting MaxDate before MinDate stays as it is. The SingleOrDefault and results handling in the branch handler stays, and so does the catch that logs through CreateLog. The placeholder value of key 105802, assigned in rad_partyNew_CheckedChanged and compared in the status handler, must keep matching itself. They only keep matching if both sites resolve the key the same way, which they do once both use the same accessor.

The other forms in this namespace are being converted in the same pass. The form that builds its own date bounds in SetupForm, and the validation routine that checks deductee code, buyer/seller and challan serial, both move to their own named accessors. The lvChallanDetail lookup by key 49760 here mirrors a challan lookup in another form. If the two accessors ever return different text for that key, the forms would disagree about which row counts, so that still needs a look.

A test should pin down a few things for every key used in the file: 189, 4161, 4164, 4197, the quarter keys, the date-prefix keys, 35604, 35618, 4047, 3970, 41409, 49760, 51209, 51869, the PAN keys, 105802, 108211 and the log and message keys. For each, the new accessor should return the same value as the old call. Beyond that, for each quarter value, frm_load should produce the same mindate and maxdate strings. CalculateAmount should give the same formatted output for a few amounts and rates, and the status handler should set the same cmbDeducteeStatus index and cmbReason value for the special PAN inputs.